Module tracking does not work in the clock app. Module start with its difficulty, and cancel and exit when leaving a module, are only reported when the app is the math app. The clock app should report these events so its module usage is recorded.

This class checks the app identity in two places, and both compare GameManager.AppId against GameManager.App.App1Math. The first is the exit path. There, tracking runs only when moduleStates has no entry for ModuleConfigId, because a stored state means the module is only paused for restore. Inside that path, an unfinished module (FinishedModule false) counts as a cancel before the exit event. The second is the difficulty setter, which calls TrackingController.TrackModuleStart(ModuleConfigId, Difficulty). In the clock app neither condition holds, so nothing is tracked.

I could drop the app check altogether. But it seems deliberate that tracking is limited to one app, and other apps probably should not send these events. So I am switching both guards to App1Clock and leaving the moduleStates and FinishedModule logic as it is. The comment still says "math app", which needs a look. A test should check four things for App1Clock. Setting the difficulty tracks the start with the right difficulty. Leaving an unfinished module with no stored state tracks a cancel and then an exit. A stored state suppresses both. Other AppId values track nothing.